The new Flesch reading ease score (Farr–Jenkins–Paterson) comes out wrong. It should be 1.599 × the percentage of one-syllable words − 1.015 × the average sentence length − 31.517. Also, a blank between two word separators should not count as a word.

The current test pins FleschNewTextReadability to 1.599 × 40 − 1.015 × 6.9 − 35.517 for the shared sample text. The 6.9 is average letters per word (69 letters over 10 words). That is the wrong term and the wrong constant. The formula wants the average sentence length in words, which is 5 here, and 31.517. I correct the computation to use words per sentence and that constant, and I move the expected value in the test to match.

The Flesch counters also mishandle empty tokens. With a GenericTokenizer whose only separator is a comma, "a, ,b" probably yields a whitespace-only token. That token is counted as a word and perhaps given a syllable. I want tokens made only of blanks skipped before syllables are counted, so that input gives exactly 2 syllables and 2 single-syllable words. Skipping them in the counting keeps the tokenizer's own behaviour unchanged for other callers. The test pins both counters, and the existing −1 result for empty text stays checked.